The wafer calibration module is moving off its own Command and DefaultConfig namespaces (and the old ZalmeFen references) onto the shared framework. Its source files, including this calibration parameter class, must still compile and always use the shared SemiTermDef from Zallavo.SemiFramework.DefaultConfig.

This parameter file currently imports Zallavo.SemiFramework.WaferCalibration.Command alongside Zallavo.SemiFramework.DefaultConfig, Zallavo.SemiFramework.DefaultConfig.Config and the module's Interfaces and Event namespaces. The Command import is probably unused here, and the module's own namespaces are being retired. Other files are also dropping Zallavo.SemiFramework.WaferCalibration.DefaultConfig. Bare SemiTermDef references therefore depend on whichever imported namespace happens to supply that name. If two imported namespaces both supply it, the compiler reports an ambiguity.

Rather than fully qualifying every use, I pin the name with a file-level alias to Zallavo.SemiFramework.DefaultConfig.SemiTermDef. A using alias takes precedence over types brought in by namespace imports, so existing code keeps reading the same. I add the same alias in every file in the module that uses the name, and I drop the stale Command import. One thing still needs a look: whether any SemiTermDef values appear in XmlSerializer-backed properties, because a different type there could change how saved parameter files load. A test should confirm that the project builds and that an existing parameter XML file round-trips unchanged.